When the platform lacks some tracks, the main menu shows the wrong title, map and screenshot for them. Tracks the platform lacks get moved to the end of the track list, but the pictures in the track-select menu stay where they were. Every entry after the moved track then shows its neighbour's pictures. For example, if the first track (Coast) is unavailable, slot 0 should show the Desert map and the last slot (19) the Coast screenshot. The menu's title, map and screenshot images must follow the final track order so each track shows its own pictures.

PrepareTracksMainMenu starts by filling the three MainMenu.SP texture arrays: trackSelect_HighwayNames, iconLevelSelect and levelScreenshot. Each is sized to Unlocks.trackData.Count and indexed by td.ID, with images loaded from Resources by the track's sceneName. Only after that does it build newTrackData, set unavailable tracks aside in a separate list, and assign the result to Unlocks.trackData. The rebuild probably renumbers the IDs as tracks move to the end, so the textures are keyed by IDs that no longer hold. The menu then pairs each track with the picture loaded for whatever track held that ID before the reorder.

The simplest fix is to run the texture block after Unlocks.trackData = newTrackData, leaving it otherwise as it is. It still iterates the dictionary values and indexes by td.ID, which by then reflects the final order. I don't want to remap indices by hand or keep a separate lookup, because the texture code only needs to read the finished data. The arrays are sized from the new dictionary's Count. That count stays the same only if no track is dropped; I should check that every track, available or not, ends up in newTrackData with an ID inside 0..Count-1. Otherwise the indexing would throw. The MainMenu.SP null guard stays so the method still works outside the menu scene. I should also check that the menu's track loop reads titles and flags from Unlocks.trackData by the same index, so text and pictures agree.

A test should boot to the menu, mark track 0 as not available, and call PrepareTracksMainMenu again. It should then assert that iconLevelSelect[0] is trackmaps/map_Desert and levelScreenshot[19] is levelScreenshots/screen_Coast. That shows the pictures moved along with the tracks and the next track now sits in slot 0.